The address relocation screen has two related faults. In the grid, each line's "new address" combo box does not show the address the line already has: that address is left out of the list of choices, and the cell's value does not match any item in the combo. Separately, opening the registers report wipes the new addresses the user has set or received, because every new address becomes 0 afterwards. As a result the next send transmits zeros and the report shows zeros. Each line should show its current address, and the report should list the real new addresses without changing the data.

When the grid is populated, each row's combo box is built from listShow. That list collects the nonzero entries of iVetorShow, meaning only the addresses still free once this line is applied. The line's own address, valor, is taken by the line, so it never appears among its own choices. The DataTable behind the combo then gets a running position j as "id" and the address as "value", with ValueMember set to "id". Finally the cell's Value is set to valor.ToString(). That is a string holding an address, compared against integer ids that are list positions. It cannot match the intended item, so the cell either fails to show anything or picks the wrong entry.

My fix for the grid has three parts. I'll include the line's own address by accepting index i when iVetorShow[i] is nonzero or when i equals valor, and I'll add i itself rather than the array's content. I'll make id and value both the address, so ValueMember lines up with what the cell stores. I'll assign valor as an int, not a string, so the type matches the id column. Keeping the running position and translating valor into it would also work. But it couples the cell value to list order, which changes every time the lists are rebuilt, so using the address as the id is simpler and stable.

The report handler has a different cause. It assigns a freshly built, language-specific table to the form-level dt. The comment already says that dt is what the send handler transmits and what the receive handler fills. So opening the report replaces the user's data with a table whose new addresses are all 0. It then builds dtSaida by copying dt, which by then is already the fresh table, and passes dt, not dtSaida, to the report.

For the report I'll build the translated table into a local dtIdioma and leave dt alone. dtSaida becomes a clone of dtIdioma. The original address and description come from dtIdioma, while the new address is read from dt.Rows[i]["NovoEndereço"]. The report then gets dtSaida. I'll keep the new address as an object instead of calling ToString, so the column keeps its type when added to the clone. Assigning the translated columns onto dt in place was another option, but it would still modify the table that sending depends on.

Edge cases: the loop runs over dtIdioma.Rows.Count and indexes dt by the same i. That assumes dt has at least as many rows as the translated table, in the same order. This is probably true if both come from the same builders, but I want to check how dt is created and filled by the receive handler. I also need to check the hardcoded "NovoEndereço" column name against dt's actual column name for each language, since the grid uses a translated name elsewhere. In the grid, if valor is outside 1..iLimiteDeEndereco it still won't be listed, and the cell would not match. That case is worth a glance too.

A test should cover several things. After loading, each row's combo should contain its own address plus the free ones, in ascending order, with that address selected. Changing one row should refresh the others correctly. Opening the report should leave dt's new addresses unchanged, so a later send carries the real values and not zeros. The report should show the translated descriptions alongside the actual new addresses.